The rod connection dialogs get their parameter binder, binding entries and change-event args from a namespace called Part050 under both A and m. That name says nothing about what the namespace holds. Anyone reading or extending the file tabs, dialog pages, text input panel or command code has to guess what it is. These types belong to the connection dialogs, so the namespace name should say so. Behaviour must not change, and every reference has to be moved over together so the build stays consistent.

Right now FileTabBase takes an A.Part050.ParameterBinder in its constructor. It stores it in options and exposes it again through ControlStateFactory. It also wires inputPanel.AddItemChanged with a cast to EventHandler<m.Part050.ChangeEventArgs>, so the right overload is picked next to the TextChangedEventArgs one. ApplyPanelValue takes the same args type. TextInputPanel, DialogPageBase and the command classes name the same Part050 types directly, or alias them with using directives. The static helpers on ParameterBinder are reached the same way: DefaultStyle, a and C. The only problem is the name. Part050 is meaningless, and these types are clearly connection-dialog plumbing.

I will rename the namespaces to A.Connections and m.Connections and update every fully qualified reference and using alias to match. Another option is to alias Part050 locally in each file. That would hide the bad name, not fix it, and the files already mix qualified names with aliases, so a partial fix would leave things inconsistent. A rename everywhere keeps one name per type.

The risky spot is the overload cast in FileTabBase. The handler type on AddItemChanged in TextInputPanel must match what FileTabBase casts to. Otherwise the call becomes ambiguous or fails to compile, so both sides need to move together. The same goes for typeSelector.AddChanged, which probably needs a look to confirm its parameter type moves too. Other files that are not open here probably still say Part050, and a project-wide search should turn them up. This change does not touch the missing isUpdating check in ApplyPanelValue. Behaviour should not change, so a clean build is the main check. A test should pin down that changing the type selector still reaches Provider.Caption, and that text edits still reach OnTextChanged.